Transaction screens name their header groups and body grid in different ways. One uses Products and Settings, another Pictures and C1, another Summary and Additional, another BodyProducts. A third uses Products for its body grid, even though other screens use that same name for a header group. Because of this, shared code and anything that finds a section by its address cannot depend on one naming. I want every transaction screen to use one positional scheme: H0, H1, H2 for the header groups and Body for the product grid. The stock ledger and pending lookups must keep finding the grid.

In this screen's setup, the header product group's address comes from FTabs.Products. The settings group, which holds AccERPDoNotAppendQty and, when document status is on, the optional fields, uses FTabs.Settings. The body grid uses FTabs.BodyProducts. The functionality section then repeats BodyProducts in four places: BarcodeIdTabName, OutputQtyTabName, RateTabName and screenLevelFunctionality.address. A comment there already warns that these tab names must match the body address, or the ledger loses the barcode, quantity and rate columns. The problem is not inside this file. It is that each screen picks its own labels, and one sibling uses Products as its body grid's address while other screens use it for a header group.

I'm mapping the groups by role. The flags/settings group becomes H0, the products header group becomes H1, the summary group (on screens that have one) becomes H2, and the grid becomes Body. I'm choosing that over keeping descriptive names and aliasing them, because the whole point is for every screen to share the same address values. Here that means Settings → H0, Products → H1 and BodyProducts → Body. Every place that builds the ledger tab names has to change together with the body address. If even one stays on BodyProducts, that ledger field quietly points at a tab that doesn't exist. FTabs.Header and StockLedgerTabIds.body stay as they are.

The other screens need the same treatment, and so do their pending-item addresses and their filters of BfdList by address. Whether the old FTabs members can then be removed still needs a look, since screens not covered here might still use them. A test should check this screen's BFD address and the addresses of its HFD groups. It should also check that every stock ledger tab name and the functionality address equal the BFD address. Saved layouts or settings keyed by the old address strings probably need checking too.